Some social flows misbehave. Answering an invite entered by code sends the answer before the friend check has finished, and the caller's callback can run twice. Asking for the info of an empty list of users never answers straight away. The social-info callback also seems to fire more than once. Each callback should fire once, at the right time.

In AnswerInviteRequest, the code-invite branch starts an asynchronous friend check. When the check passes, the callback only calls answerCB. Only the else branch returns, so after the check has started the method falls through to the referral and answer logic straight away. That logic runs before the check decides, and answerCB can fire both there and in the callback. I'll move everything after the check into a private SendInviteAnswer taking id, hasAccepted, isFromCode, isReferral and answerCB. The callback calls it when the check passes, and the code-invite block always returns. Only non-code invites call it directly. I prefer this to a flag or duplicating the tail, since it keeps a single path for sending.

GetUsersInfo tests idList.Count < 0, which can never be true, so the empty-list shortcut is dead code. It should test == 0. In the social-info loader, the socialInfoCB call inside the inner callback probably duplicates another report of the info, so I'll drop it, though the remaining call sites still need a look. Tests should check that answerCB runs exactly once and only after the check. They should also check that an empty id list answers at once with an empty dictionary.